Across the tank, shot and effect scripts, calls reach components and objects through redundant hops. A GameObject asks for its own `.gameObject`, and a Transform asks for its own `.transform`. This noise makes the code harder to read and hints at type confusion. The wanted outcome is the same behaviour, written with direct references.

In the Tank class, the muzzle flash and the big explosion are held as `GameObject` values returned by Instantiate. Yet they are passed to Destroy as `muzzleflashObj.gameObject` and `effect.gameObject`. For a GameObject, `.gameObject` returns itself, so the extra step does nothing. The same goes for the loop variable `child` in the foreach over `shot_parent.transform` and `bomb_parent.transform`. It is already a Transform, so `child.transform.parent = null` is the same as `child.parent = null`. I'll drop the redundant hop in each spot. I'll leave the `.Cast<Transform>().ToArray()` copy alone. The comment explains why: detaching children while walking the live transform would skip the next child.

The same pattern shows up elsewhere, so I'll sweep it everywhere. That covers Destroy on Instantiate results in Shot, Missile, CannonBall, Bomb, Enemy, AlternativeEnemy and Cannon. It also covers `Camera.main.gameObject.transform` in Player, `player.transform.Find` on a Transform in AlternativeEnemy, and `GameObject.Find(...).gameObject` and `Find("body").transform.Find` in CameraManager. Behaviour should not change. Effects should still vanish after the same delays, and shots and bombs should still outlive a destroyed tank.